The export routine that builds the table of headers and measurement rows is hard to read and maintain. Its local variables have cryptic names like dd, l, ddd, lll, nnn, nel and ll, so it takes effort to see which list is the whole table, which is one row, and what the regrouping and transposing steps work on. I want the locals renamed to say what they hold. The exported output must stay exactly the same for every combination of selected values, pattern and direction. That way later fixes to this routine are easier to review.

The method builds a list of string lists. It starts with three header rows. The first holds "ID" followed by the 1-based electrode index, repeated once for each selected value kind. The second holds "Electrode" followed by the electrode names. The third holds "Date / Time", the unit labels for impedance, phase, R and C, and a closing "Comment". Each header row ends with one trailing cell. After that there is one data row per entry in `when`, ending with the comment. If `ExportPattern` is `ePattern.separate` and at least one value kind is selected, every row is regrouped by value kind. If `ExportDirection` is `eDirection.vertical`, the table is transposed. The logic is coherent, but the names work against it. `dd` is the table and `l` is whichever row is being filled. `ddd` stands for two different things, the regrouped table and then the transposed one. `lll` is the row being read, `nnn` the new row, `nel` the number of electrodes in a row, and `ll` a transposed column.

So the problem is readability, not behaviour. I will rename the locals only. `dd` becomes `table` and `l` becomes `row`. In the regrouping block, `ddd` becomes `regrouped`, `lll` becomes `line`, `nnn` becomes `regroupedRow` and `nel` becomes `electrodes`. In the transposing block, `ddd` becomes `transposed`, `lll` becomes `line` and `ll` becomes `column`. With separate names for the two reshaping steps, a reader can no longer mistake one for the other. The loop counters `i` and `j` and the value `nv` stay as they are, because their use is plain from context.

The code invites more than that. The four flag checks repeat in every header loop and in the data loop, and they could be folded into one helper. I am holding back on purpose. Restructuring mixes a behaviour risk into what should be a purely mechanical change. Keeping this step to renames lets a reviewer confirm equivalence line by line. Any restructuring can come later as its own change.

The rename also leaves the routine's existing quirks as they are; this step is not the place to change them. Data rows get their cell count from `values[i].Length`, not from `Electrodes.Count`. Phase is formatted with "#.0". The transpose only creates output rows while it reads the first input row. The regrouping still throws "Internal error 4" when `line.Count - 2` is not a multiple of `nv`. Whether any of these should change is a separate question, and the existing comments already point them out. They stay valid after the rename, because they describe behaviour rather than variable names.

There are two things to check. The new local `electrodes` differs from the `Electrodes` member only by case. C# tells them apart, and the regrouping block does not refer to the member, but I will check that nothing in that scope reads `Electrodes` and gets the wrong one. I also still need to look at the part of the method above these lines to make sure no local or parameter is already called `table`, `row`, `line` or `column`. Since every name is local and private to the method, nothing outside it should need to change.

A test should show that the output is identical before and after. I would capture the returned table for a fixed set of electrodes, timestamps, values and comments. That should cover each single flag, all four flags together, and no flags, each combined with both patterns and both directions, and each result compared cell for cell. Including a case where `values[i].Length` equals `Electrodes.Count`, and the no-flag case where regrouping is skipped, pins down the boundaries most likely to show an accidental swap of names.